The batch "Release" and "StopRelease" actions on the corporate-affairs announcement list count their successes and failures in variables called `s` and `f`. These one-letter names say nothing about their purpose, which makes the handlers slower to read and easier to get wrong when someone edits them. The same pattern appears in other list pages, such as the consume group handlers. I want these counters to have descriptive names. Behaviour and the summary message shown to users must stay exactly as they are.

For "Release" and "StopRelease", the handler loops over `arrId` and calls `announcement.UpdateStatus` with the Released or StopReleased status, the current employee's ID and name, and `DateTime.Now`. A false return increments `f` and skips to the next id. A success increments `s`. An exception is caught and also increments `f`. Afterwards the result string reports the number of selected records, successes and failures. The logic is sound. The only problem is that `s` and `f` carry no meaning, and they are declared separately in each branch.

I'll rename them to `successCount` and `failCount` in both branches and keep everything else the same: the control flow, the `continue` on a false return, the catch, and the exact message text. I could pull the loop out into a shared helper, since the two branches differ only in the status value. That would change structure and risk behaviour, though, and this change is meant to be readability only, so I'll leave the duplication alone. The declarations are local to each `else if` block, so using the same new names in both blocks doesn't conflict. I'll apply the same renaming to the consume group page's Del, Enable and Disable handlers so the pages stay consistent. Enable and Disable there have empty loops, and their counters simply stay at zero as they do now.

A test should check that the summary text for a mixed batch is unchanged. That means a false return from `UpdateStatus` and an exception each count as one failure, and the total equals `arrId.Length`.